The test support module always uses a fixed database name, and each reset drops the shared cs2002 database as well as the test ones. Two test runs on the same MySQL server (for example, two checkouts or parallel CI jobs) therefore wipe each other's data and fail at random. I want each run to be able to pick its own test database name from the environment, falling back to the current default. A reset should no longer destroy shared state that another run may be using.

Right now TestDb is a constant, "brarito_test", and ResetDb points WSREC.DBDir and MisDir at it. It then drops TestDb, TestDb plus "log", TestDb plus "_mis1", and also "cs2002". The first three are scoped to the test name. "cs2002" is global, so two concurrent runs collide there even if their test names differ, and with the fixed name they collide everywhere.

I'll make TestDb a ReadOnly field initialised from the BRARITO_TEST_DB environment variable, using If() to fall back to "brarito_test" when the variable is unset. A constant can't take a runtime value, so it has to be a field. Anything that uses TestDb in a constant context, such as attribute arguments or other Const declarations, would break, so that still needs a look. Then I'll stop dropping cs2002 in ResetDb.

The catch is that cs2002 now keeps data between resets. SeedReference inserts doctor row D1 there, and a plain INSERT would hit a duplicate key the second time round or when another run has already seeded it. Switching that one statement to REPLACE INTO makes the seed idempotent. It only works if doctor actually has a key covering D1, which I'll check. Something must still create cs2002 and the doctor table when they're absent. Probably herbsTableCreate does, but I should confirm it uses IF NOT EXISTS. A test should run ResetDb and SeedReference twice in a row without errors, and run under a custom BRARITO_TEST_DB value to show the default database is left untouched.